The carrier view models for OLZA, UPS, Schenker and Omnisell each raise property-change notifications in a different way: lambda-based RaisePropertyChanged, DevExpress-style calls, or expression-based OnPropertyChanged. They should all notify in one consistent way, so the shared view-model code no longer depends on several notification helpers.

In this OLZA view model the setters for WyswietlonyList, DostepneTypyPrzesylek and DostepniPrzewoznicy call RaisePropertyChanged with a lambda that selects the property. The WyswietlonyList setter also notifies WyszukajOdbiorce before itself, because the comment says the search command's lookup reads WyswietlonyList.MetodaEksportu. I switch these calls to OnPropertyChanged(nameof(...)). That matches the Schenker, UPS and Omnisell view models, which are moving to the same form. nameof gives compile-time names without an expression-tree lambda. I keep the order of notifications, WyszukajOdbiorce first and then WyswietlonyList, so the command binding still refreshes when the shipment is replaced.

These calls only compile if this class's base provides an OnPropertyChanged(string) that it can reach. I probably need to check or change the base class. Other files also drop the DevExpress POCO and Utilities.Mvvm usings, so any helpers left behind need a look. A test should assign a new WyswietlonyList and check that PropertyChanged fires for both WyszukajOdbiorce and WyswietlonyList. It should also check that each collection setter raises its own property name.